The server-group name box in the create-group dialog, and the personal server name box in the rename dialog, each hard-code a 120-character limit. If the limit the rest of the app enforces on personal names ever differs, users could type names that are later rejected or cut off. Both dialogs should share one agreed limit.

The create-server-group dialog in EnrollmentForm builds a TextBox with MaxLength = 120. The rename dialog builds the personalServerName box with the same literal 120. Nothing links these two numbers to each other, or to whatever validation or storage limit applies to personal names elsewhere. A change in one place would quietly desync the UI from the rules. I am pointing both boxes at a single PersonalServerNames.MaximumLength so there is one place that defines the limit. I prefer this to keeping the literal in sync by comment, because the compiler then enforces the link.

Other code that checks name length probably still needs a look, so it can use the same constant instead of its own number. Width, placeholder, accessible name and the rest of each dialog stay as they are. A test should pin down that both text boxes' MaxLength equals PersonalServerNames.MaximumLength. It should also check that a name of exactly that length is accepted by the save path and one character longer is not.